When an invoice's payment method is "PRIBEDOR-Csekk", the cheque should always print at the bottom of the first page, whatever yellow-cheque print mode the document has. Today printing depends only on that mode, so these customers can miss their cheque.

Today the printing module decides whether to print the yellow cheque from `pt_x_sargacsekknyomtatasimodok_id`. `TomoritettSzamlaFormatum`, for example, checks for `BizonylatElsoPeldanyanAlul` and the current copy number. Nothing looks at the payment method. A document paid by "PRIBEDOR-Csekk" whose print mode does not ask for a cheque therefore gets none. I am adding a module-level flag, `lPribedorCsekkNyomtatasa`, which defaults to False. It marks documents whose cheque must print on page one regardless of the mode. Later the places that decide on the cheque can OR it in; those call sites and where the flag gets set still need a look.

For the cheque itself I am adding a public `PribedorCsekkTartalmanakNyomtatasa` that just calls the existing `CsekkTartalmanakNyomtatasa`. It is a named entry point rather than a copy. The content stays the same, and the Pribedor-specific LUHN check digit in the serial number is documented as part of that path. A test should confirm the cheque prints on the first page for PRIBEDOR-Csekk under each print mode, and that other payment methods behave as before.